The animated image control fails when a frame delay or loop delay is set to zero or a negative value. Assigning that value to the timer interval throws, so the animation never starts, and the tick handler can throw on the next cycle. The control also misbehaves at the end of a loop when it is offline and has no frames, because it tries to hold a first frame that does not exist. A delay of zero should simply mean "as fast as possible", and an empty frame list should be left alone, not crash the form.

Every place that arms the timer copies `_delayperframe` or `_delayperloop` straight into `_timer.Interval`. That covers the reset before starting, the choice between loop and frame delay when `_curframe` is 0, the retry path that builds a fresh timer after `Start` throws, the stop routine, and both branches of `_timer_Tick`. The Windows Forms timer rejects intervals below 1. So a caller who sets a delay of 0, which is a natural way to say "no pause", gets an exception on the first assignment. On the start path the first assignment runs before the retry logic, so the retry does not swallow the exception and the animation does not run.

I intend to clamp at each assignment with `Math.Max(1, ...)` and leave the stored fields as they are. Clamping where the delay is stored would be a single change, but it would alter what callers read back. It would also depend on every writer of those fields going through one place, and I would need to check that before relying on it. Clamping at use keeps the fix local to the timer.

One subtlety is in the tick handler. It decides whether to restart the timer by comparing `_timer.Interval` with `_delayperframe`. Once the interval is clamped, that comparison has to use the same clamped value. Otherwise a zero frame delay never equals the interval of 1, and the handler would stop and restart the timer on every tick.

The end-of-loop branch for the offline case holds frame 0 as the still image. When `_images` is empty there is no frame 0, so I will guard that branch with `_images.Count > 0`. With no images the timer just stays stopped and nothing is indexed. Tests should check three things. Starting with delays of 0 and negative values must not throw, and the timer interval must read 1. A zero frame delay must not cause a restart on every tick. Reaching the end of the loop while offline with an empty image list must leave the still image untouched and raise no exception.